This startup code still imports and calls helpers from the external NORNERIO libraries: IO, WinForms control utilities, message boxes, and the utility helpers for the program folder and MD5 text hashing. Those libraries are no longer part of the build, so the form cannot compile. The same helpers now come from the project's own code, and this form should use them there. Startup must behave exactly as before, including the licence prompt and the first-run site-links dialog, so that the project builds on its own.

At startup the form does three things. If the licence has not been accepted, it builds the path of Licence-ru.rtf from the program folder using NORNERIO.Utility.SettingsHelper.GetExePath. It passes the licence text through NORNERIO.Utility.CryptographyHelper.GetMD5HashFromString before comparing it with the stored setting. When the site-links file is missing, it creates a PluginWordParsersStorage rooted at that same folder. It also imports NORNERIO.IO, NORNERIO.WinForms.Utility.ControlUtils and NORNERIO.WinForms.Messages, which supply MsgBoxHelper and probably the RTF converter. Those assemblies are going away, so every one of these references breaks.

The replacements now live in the project under AK. AK.Utility has a SettingsHelper whose GetExePath returns the AppDomain base directory, and a CryptographyHelper that returns the MD5 of the UTF-8 text as 32 hex digits. I am going to switch both the using directives and the fully qualified calls to AK. I could import AK.Utility and drop the prefixes, but that adds churn and might clash with other names. The qualified calls should stay qualified and only change their root, which keeps the edit mechanical. The return values have to match the old helpers. The hash text is handed to new Guid, and 32 hex digits parse, but existing stored settings are only useful if the old helper produced the same text. I still need to confirm that. I also need to check whether the old GetExePath returned the same folder, with or without a trailing separator.

Every other file that imports NORNERIO has to move as well, and the project references need updating. After that, searching for the old namespace should find nothing. The test harness sets the application base to the test folder, so a test can show that startup resolves Plugins and the site-links file relative to GetExePath. A second test should check that the first-run dialog still appears when the links file is absent.